Creating a new forest database from the main window's Tools menu ("Create Forest Database") gives a file that has no county lookup data. The counties with their region are not part of the forest database today, so whatever relies on them, such as the stand register import, has nothing to list. A new forest database should come with the counties and regions from the default data and still pass as a valid forest database. This should be checked end to end, the way a user runs it from the started program's window, including the file dialog and the dialog's own check that a file is named.

Right now the forest database schema leaves the County table out. In the cell mapping, the comment says the County reference table and its rows are not part of this schema, and the cell's county navigation is ignored. A database made through Tools → Create Forest Database therefore never gets counties, even though the default data file has them. CopyDataTo walks every table in AllTables in dependency order and copies each one from source to target.

The fix is to make counties a real table in the model: a Counties set on ForestDbContext, with DirectCountyCode as a key that is not generated, because the codes are the NFI direct county codes and must be kept as they are. CountyEntity also needs a Description column. I still ignore the cell's navigation to County. A cell may name a county code the table lacks, and a foreign key would reject those rows. The region lookup keeps falling back to the county code. Once County is in the model, copying from the default data into a new database should pick it up with no code specific to counties.

The default data file holds only the tables it fills, so a plain loop over AllTables would probably fail as soon as it reaches a table the source file lacks. I could keep a hand-written list of the tables the default data carries, but that list would drift from the file. Instead I check whether the table exists with a zero-row select against the source, and skip the table when that throws a DbException. The connection is opened and closed around each check.

The test has to run the real menu item from the main window. One catch: the default data beside the test runner may be a copy left by another run, because the harness only copies the program's file when none is there. So the test saves those bytes, puts the program's own file in place, and writes the saved bytes back on Dispose if the file still exists. Mono's file dialog needs handling too. The file name goes into the editable drop-down combo box, and the Save button confirms it. The save dialog opens on the desktop folder and will not save while that folder is missing, so the test creates the folder first.

The Step callback drives the dialogs as a small state machine. It picks "create new" in SelectDbDialog. Next it checks that OK is still disabled while no file is named, records that as the only expected refusal (1), and opens browse. It answers the save dialog, and once the chosen path shows in a combo box it presses OK. It confirms the tiny create dialog with Yes. Any message box that appears is closed and recorded as an extra refusal, so an unexpected error shows up as a mismatch and does not hang the test.

The test then asserts that no errors were collected and that the refusals are exactly one entry with the value 1. It builds a DBInfo for SQLite on the created file and checks ForestManager.IsValidForestDb. It then opens a forest context on the file and checks that it holds 31 counties and that county code 2 has region 21. That confirms the rows came from the default data with their regions intact.